In the MediaPlanner data-access code, several methods store a query result in a throwaway local variable and then return it on the next line. AddStepTariffingScale, GetStepTariffingList and GetSpotShowTypes all do this. The extra variables add noise without adding meaning. They should return the results directly, with behaviour kept exactly the same, so the data layer reads more cleanly.

Right now AddStepTariffingScale assigns the ID from ExecuteInsertQuery to a local named result and then returns it. GetStepTariffingList builds its tariff_scales_id filter, puts the GetAllRows output into res, and returns that. GetSpotShowTypes does the same with res. None of these locals is inspected, changed or logged, so each one is a pure pass-through. That is why I can return the call expression directly. Evaluation order, arguments and return values all stay identical, including the filter string and the row-mapping delegates RowToStepTariffing and RowToSpotShowType. I won't touch anything else, such as the string-interpolated filter, so this stays a pure cleanup rather than a behavioural change.

The one thing that is lost is the chance to set a breakpoint on the intermediate value. That is minor, since the debugger can still show return values. Other files probably get the same tidy-up, and those need a look for consistency. No new test is needed. The existing data-access tests, if any, should still pass unchanged, because they pin down the inserted ID and the lists that are returned.